In the friend-request toast loop, the local holding the sender's name is called `inviteUsername`. It reads as if it belonged to lobby invitations, which are a separate flow. It should be named for the person who sent the friend request so readers don't confuse the two. Behaviour must not change.

The loop walks `friendRequests`. It takes each request's `Username`, skips it if `activeFriendRequestToasts` already has that key, shows a toast reading "{0} wants to be your friend" with an Accept action, removes the key in the dismiss callback, adds the new toast under that key, and plays the notification sound. The same local is used for the key check, the message, the dismiss callback and the add. Calling it `inviteUsername` blurs friend requests with game invitations, which the requests manager tracks separately in `PendingInvites`. I'm renaming it `requesterUsername`, which says whose name it is.

This is purely a local rename, so every use inside the loop has to change together, including the one captured by the dismiss lambda. Otherwise it won't compile, or it would capture something else. No dictionary keys, strings or public members change. A test only needs to confirm that the toast key, the message text and removal on dismiss still behave as before.